When the account balance update or the folder account update fails, the failure goes unnoticed. The code carries on as if the write had succeeded. Failed database updates in these paths should be reported back to the caller, so callers can see and handle them instead of continuing with inconsistent account data.

In two places the code calls dbManager.dbUpdate and then checks `if (e != TzCommandError.NONE) return e;`. The first builds criteria on TzAccountFilter.accID from the row's IntValue. The second filters on accountBefore and writes into fldDt. In both, the call's return value is thrown away, so `e` still holds whatever an earlier operation left in it. The check therefore tests a stale value. A failing update passes silently, and a leftover error from before could also cause a wrong early return.

The fix is to assign dbUpdate's result to `e` at both call sites, so each guard tests the update it follows. This matches how the existing checks are written, and I need no new error path. The other dbManager calls in this method probably need the same look for discarded results. A test should force dbUpdate to return a non-NONE error and confirm that the method returns that error rather than continuing.